In the gorilla spawner, the spawn-position and mode fields are named after "inu" (dog), apparently carried over from a dog spawner. Anyone reading the script is misled about which enemy it handles. The fields should be named for the gorilla they actually drive.

In zakogorimaker, make() picks a random x between -4.7f and 4.7f and stores it in a field called inurandom. It then places the gori prefab at that x, at height 11 plus tatezurasi, and instantiates it. The class also declares inurandom2 and inukirikae. Nothing about them relates to a dog, so the names say the wrong thing about what the script does. The sibling hard-mode spawner, zakogorihmode, has the same three fields, and its make() spawns the gori the same way but does not decrement zakokazu. I rename them both the same way so the two stay in step, using gorirandom, gorirandom2 and gorikirikae.

This is a rename only. The spawn range, the tatezurasi offset and the zakokazu decrement keep their current behaviour. The fields are private, so outside code probably can't reference them. Still, I should search the project to confirm nothing else uses the old names. Serialized data shouldn't be affected, since only public fields like gori, player and zakokazu are serialized. A quick play check should confirm gorillas still spawn across the same horizontal band and that the wave still ends when zakokazu reaches zero.